The iOS platform portal no longer builds against the rest of the project. Localization lookups still go through the old CFG.Language.Localization path, which the reworked language loading no longer provides. GameEvent is still imported as a namespace, along with the Attribute namespace. The other platform portals are being moved onto the new layout at the same time. The iOS portal should compile again and behave as before: its login, server-list and App Store payment tips should still show the same localized hint, message and OK texts, read from the current language table. It should match the Belravel and Hong Kong portals.

This portal shows tips in a handful of failure and success paths. When LoginGame reports an error or an empty reply, it hides the transparent loading overlay and raises EVENT_UI_SHOW_UITIP. The same happens when the token reply forces the refresh token, access token and open id to be cleared. It also happens when no server node is found, when PayAppStoreBill gets an error or empty reply, and after a payment goes through. Each of these builds a UITipShowInfo from keys such as UITIP_HINT, UITIP_OK, PPHelper_2, TENCENT_31, UITIP_OUT_OF_SERVER and Belravel_1. Every lookup is written as CFG.Language.Localization.Get. The file header also imports Attribute and GameEvent as namespaces.

The language table is now a text asset of "KEY = text" lines. A loader reads it and passes it to NGUI's Localization through Localization.Set, so Localization.Get is the one lookup everything reads from. The CFG.Language path is no longer how texts are reached. The file also relies on GameEvent being a namespace, and the other portals are moving to a static import of GameEvent instead. So this file fails on both counts.

The fix is mechanical. I import GameEvent with using static and drop the Attribute import. Every CFG.Language.Localization.Get becomes plain Localization.Get with the same key. The keys and their order in each UITipShowInfo stay exactly as they are, so the hint title, message and button text do not move. The raw error string in the LoginGame and PayAppStoreBill error tips stays as it is, unlocalized. The event calls already spell out GameEvent.UIEvent and GameEvent.SysEvent in full. I keep them qualified rather than shortening them through the static import, because that keeps this edit limited to the lookups. I also add using zenvodor.protocol.login. The Belravel and Hong Kong portals take the same import, so a type this portal uses probably lives there now. I should confirm that against the compiler rather than assume it.

I could add a thin wrapper or an alias so the old CFG.Language call sites keep compiling. I would rather not. Two lookup routes would drift apart, and the sibling portals are being converted to call Localization.Get directly. Keeping all portals the same makes the next pass over them easier.

There are a few edge cases. Localization.Get can only return real text once the language table has loaded. These tips fire during login and payment, after start-up, so that should hold, but it is worth checking that the table loads before the portal's first login reply. If the downloaded copy of the table lacks one of these keys, the tip falls back to whatever NGUI returns for a missing key. Any Localization name could be ambiguous against the new imports, so I need the build to confirm it resolves to NGUI's class. The unchanged middle of the file, including the XML server parsing, needs only a compile check. Other files still importing Attribute or CFG, such as the IxvoNoDef change, have to move in the same pass, or the project still will not build.

A test should drive each branch and check that the shown tip carries the localized strings for its keys. Those branches are a LoginGame error, an empty reply, the token-clearing path, no server node, a payment error, and a completed payment. It should also check that the transparent overlay is hidden in the paths that hide it today.